The cached picture's two DrawImage overloads no longer match how the rendered image now draws itself: it is drawn at a point. Both overloads need updating to the point-based call. The clipped overload must still limit painting to the given clip rectangle, so partial grid repaints do not draw outside the area being refreshed.

Today both DrawImage overloads build a destination rectangle from pt and the image's Width and Height. They then pass a source or clip argument to Image.Render: an empty Point in one overload, clipRect in the other. Elsewhere the panels are moving to Render(g, location, …) calls that take a location plus a buffer area. The cached picture only needs to stamp its whole image at a point, so the simplest form is Image.Render(g, pt). I am assuming a two-argument overload like that exists on the image type, and I still need to check that.

For the clipped overload I use the Graphics object itself rather than asking Render to clip. I save its state, call SetClip(clipRect), render at pt, and restore. SetClip replaces any clip the caller set instead of intersecting with it, and restoring the state puts the caller's clip and transform back. PaintGrid already skips pictures whose bounds miss clipRect, and it uses the unclipped overload when clipRect is empty.

A test should pin down three things: a partial repaint leaves pixels outside clipRect untouched, a full repaint draws the whole picture at bounds.Location, and the Graphics clip is unchanged after the call.